Today, in a Beta build, the download-center web controller accepts server certificates that are missing, have a name mismatch or have chain errors. The other download controller does the same in any non-production build. Because the validation callback is process-wide, this applies to every TLS connection, not just test servers. Certificates with errors should be refused in every build, and certificate checks should still be traced.

The WebController constructor sets ServicePointManager.ServerCertificateValidationCallback to RemoteServerCertificateValidationCallback. For RemoteCertificateNotAvailable, RemoteCertificateNameMismatch and RemoteCertificateChainErrors, that callback returns Common.IsBetaBuild(). The DownloadController in DSAUtility has the same three cases and returns !Common.IsProdBuild(). The leniency was meant for testing against older Download Centers with test certificates. But ServicePointManager's callback covers every connection the process makes, so any endpoint reached from a Beta or non-prod build gets the same pass.

I keep the global callback because it still traces each check. In both controllers those three cases simply set the result to false. I don't scope the leniency by sender or host: the callback can't reliably tell a test Download Center from anything else, and I'd rather not carry a build-dependent path at all. The comments in both classes, including the summary on DownloadController, need rewriting so they no longer promise acceptance. Testing against an older DC will now need a certificate the machine trusts. I still need to check how combined flag values, such as a name mismatch together with chain errors, fall through the switch. A test should call each callback with each of the three errors and expect false whatever the build type. It should also expect a certificate without errors to be accepted.